The DinnerMoney processes stop compiling once `Tier`, `YearGroup`, `RegistrationGroup`, `House` and `Cache` no longer resolve unambiguously inside `SYMETRO.Processes.DinnerMoney`. The student browse, balance and meal-pattern processes need to build again and keep using the DinnerMoney entity types, so the module stays usable.

The `Browse` method on the `DinnerMoney.BrowseStudent` process takes bare `Tier`, `YearGroup`, `RegistrationGroup` and `House` parameters and passes them by ref to `fillArguments`. Inside `SYMETRO.Processes.DinnerMoney` these simple names probably resolve to more than one type now, because the DinnerMoney entities sit beside other visible types of the same names. The same ambiguity hits `Cache` across the sibling processes. The general entity cache (`CurrentDatabase`, `CurrentUser`, `InformationDomains`) is `Entities.Cache`. The process registry (`AddProcessesInUse`, `RemoveProcessesInUse`) is `Entities.DinnerMoney.Cache`.

I could alias names in the using directives or drop one of them, but explicit `Entities.DinnerMoney.` qualification is the clearest fix and makes each choice local. Because the values go by ref, the parameter types must match the ones fillArguments declares exactly. So I qualify the signature here and the matching locals in the other processes the same way. Some callers may still need a look. A successful build is the main check. A browse filtered by tier, year group, registration group and house should return the same students as before.